The column definitions for used-material document entries no longer compile against the current grid column API. Each `TextColumn` for the entry's name, unit price, quantity, VAT, price and price with VAT is built with a named `allowSort: true` argument, and the constructor probably has no parameter by that name any more. The same mismatch shows up in the used-material document columns. The entry grid should build again and keep its columns as they are: the same keys, captions and getters, with the same filter and data types, including numeric sorting and filtering on the raw values.

Right now every column in this setup block is created as a `TextColumn` with a key such as "UsedMaterialDocumentEntry.unit_price", a translated caption, a getter lambda, and a trailing `allowSort: true`. Each getter casts the row to `UsedMaterialDocumentEntry`. It returns an empty string when the cast fails or when reading the value throws. Otherwise it returns the value, and for numeric fields that value is the boxed double, so it matches `DataType.Number`. The object initializer then sets `Enabled`, `FilterType` and `DataType`. The VAT column is the odd one out: it filters as `FilterType.Object` but sorts as `DataType.Number`.

The trouble is the named argument. C# binds `allowSort:` by parameter name, so once the constructor's fourth parameter is renamed, or the overload is gone, every one of these calls fails to compile. This probably comes from the same API cleanup that renames the `DbSetting` identifiers and turns the `ColumnsConfig` sort identifiers into numbers elsewhere. The used-material document columns have the same named argument and need the same fix, or the build still breaks there.

I could pass `true` positionally, the way the Offer status column still does. I don't want to do that blindly. I can't be sure that the fourth positional parameter still means "sortable" for these columns, and putting a bare boolean in its place would hide what it stands for. So I'll drop the argument and let the constructor's default apply. The sorting intent stays expressed through `DataType`, which I leave as it is. Before I settle on this, I still need to look at the current `TextColumn` signature. I want to confirm its default for that parameter and check that sorting on these columns isn't switched off as a result. If the default turns out to disable sorting, the right fix is to pass the value under its current name, not to give up sorting.

Nothing else in these definitions moves. The keys, the translation keys, the getter bodies with their `try`/`catch` fallbacks, the `(object)` boxing of doubles, and the filter and data types all stay exactly as they are. The VAT column's multi-line getter only loses its trailing argument. Its comment about object filtering and numeric sorting still holds. The getters' edge cases also stay the same: a null or foreign row gives `""`, and a throwing property read gives `""`. Because of that, a numeric column can hold a mix of doubles and empty strings, and any sort comparer has to cope with both, just as before.

A test should first make sure the project builds. Beyond that, it should build the entry column set and check that every expected key is present and `Enabled`. It should check that the number columns report `FilterType.Number` and `DataType.Number`, that the VAT column reports `FilterType.Object` with `DataType.Number`, and that the getters return the boxed double for a real entry and `""` for an unrelated object. It should also sort a small list on the price column, so that any change in default sortability shows up.